When a record's direct spatial reference changes kind (for example from SDTS terms to VPF terms, or from Raster to Point/Vector), or its horizontal coordinate system changes kind (for example from Planar to Geographic), the saved XML still holds elements of the old kind next to the new ones. The saved file should describe only the current kind, so that reloading it gives back the edited values cleanly.

The save code reuses nodes it finds through GetOrCreateNode and GetOrCreateNodes. It writes the branch for the current ReferenceMethod or SystemType but never touches the sibling elements of the other kinds. So when a file loaded with sdtsterm is switched to UsingSDTS = False, vpfterm is written beside the old sdtsterm. The same happens with rastinfo versus ptvctinf, and with geograph, planar and local under horizsys. On reload, the stale element may win or confuse the parser. My fix is to trim each other-kind element to zero before writing the current kind. GetOrCreateNodes with a count of 0 already does the trimming, so I don't need a separate removal helper. The Unknown system type removes all three elements under horizsys when a datum or ellipsoid name is set, which seems right.

The test uses RoundTrip. It flips the point/vector information to VPF with a topology layer of "2" and sets the horizontal system to Geographic with a latitude resolution. It then checks that UsingSDTS stays False and that the new values survive. This depends on the fixture probably starting with SDTS terms and a non-geographic system, which I still need to check.